The report header puts the company logo inside the text drawing of each header segment, and it does this again for every label and value: the title, the address, the date fields and so on. The same image ends up in one header many times over. The image also sits inside text blocks, where PDF does not permit it. This probably makes the output bigger than it needs to be, and strict viewers may warn about the page content. The logo should appear once per header, in the same right-aligned spot as now, and the text should look exactly as it does today.

The header routine draws everything through one content byte, headerPdfCB. First it positions imghead with SetAbsolutePosition, right-aligned against document.RightMargin, with its bottom at document.PageSize.GetTop(69). It then calls AddImage(imghead) just before the EndText that closes the title text. After that, every later segment follows the same pattern: set font and size, SetTextMatrix, ShowText, AddImage(imghead), then EndText. These segments are the bold labels in bfFonts1 and the values in bfFonts, across several header rows. So each header holds many placements of one image, all at the same absolute spot, and every placement sits inside an open text object.

Two problems come from this. Painting an image is a general graphics operation, and the PDF content rules do not allow it between the start and end of a text object. That is most likely why some readers could complain about these pages. The repetition also writes a placement of the logo into the content stream once for every header segment, on every page that gets a header. You cannot see this, because every copy lands exactly on top of the last one, but it is pure waste.

The fix I want keeps the first placement and moves it to just after the EndText that closes the title block. I then drop the AddImage calls from every other segment. imghead keeps its absolute position, so placing it once after the text object is closed draws it in the same place it appears now. The text calls stay as they are: SetFontAndSize, SetTextMatrix, ShowText and EndText. The width bookkeeping on currentLine_X_Size, done through GetWidthPoint, also stays as it is, so the text layout cannot move. One alternative would be to open and close a text object around every image call and leave the rest alone. That only adds more noise to the stream. Another would be to use a PdfPTable or a paragraph-based header. That is a far bigger rewrite, and it would risk moving text that is currently placed by exact coordinates.

On ordering, the image now draws after the title text rather than partway through it. The logo is pinned against the right margin and the title starts from the left, so they probably do not overlap. If they ever did, the logo would paint over the title, which is how it effectively works today as well. The fix relies on EndText being called on every path before the image is placed. Every segment here closes its text object explicitly, so that holds.

The same header code is copied into several other report generators, in App_Reports and in Data_Log_Analysis. They all have the logo placed before EndText, and the Data_Log_Analysis copies also repeat it in each later segment. I will apply the same change in each of them, so every report produces a clean header the same way. It is also worth a search for any other copy of this header routine that still repeats the AddImage call.

For testing, I would generate a report and inspect the header's content stream. The logo XObject should be invoked once per page header, and no image operator should appear between a text begin and its matching end. I would also compare the rendered page against the current output, to confirm that the logo's position and every text segment's position are unchanged. The file should open in a strict viewer without content warnings, and its size should be smaller or the same.